Loading one stage map after another leaves state behind from the earlier map. The object name lookup keeps entries for objects that have already been destroyed. Reused tilemap layers keep the physics layer and tint they had under their old role. If two sequences wait on the same jingle, both start background music, so two tracks play at once. Each stage load should start clean, with exactly one BGM playing.

The clear routine wipes tiles from every entry in mapLayers. It destroys each object in mapObjectCollection and clears that dictionary, but it leaves mapObjectNameSearch as it is. A later map only overwrites names it happens to reuse, so any other name still resolves to a destroyed object. The fix is to clear the name lookup next to the collection. Deleting entries one at a time isn't needed because everything map-created goes at once.

In the layer setup, structure layers get the StageStructure physics layer, and other layer types drop their collider. A layer reused for a different type never resets its physics layer or tint, though. A former structure layer therefore probably stays an obstacle to the grid graph. I reset each layer to "Default" and Color.white before the per-type branch, so the branch only has to add what its type needs.

For BGM, the coroutine waits for the jingle and then assigns bgmPlayer, orphaning any player already running. I stop the existing bgmPlayer, after a null check, before starting the new one.

Tests should cover three things. A name from map A must not resolve after loading map B. A structure layer reused as background must lose StageStructure. Two overlapping sequences must leave one player running.